When a serialized CIM array contains a child element whose name does not match the expected item name, the readers neither read nor skip it. Its contents then get walked as if they were part of the array, which can produce wrong items or end the array early. Such unexpected children should be ignored entirely, so arrays still deserialize correctly.

Today the array readers switch on `reader.NodeType` and handle an `Element` only when `reader.Name` equals the item name (`ati.ItemTypeName` or the equivalent check). The comment says other elements are "neither read nor skipped". So the reader stays positioned on the foreign element and the loop moves into its subtree. A nested element that happens to share the item name would then be read as an array item. A nested end tag named like `arrayName` would probably hit the `EndElement` branch and stop the array too soon. The same gap exists in all four readers: the generic basic-element one, the by-type one, the geometry one and the CIM-object one. So I am adding an `else` branch in each that calls `reader.Skip()` and updating the comment. `Skip` consumes the whole subtree, including self-closing elements, and leaves the reader on the following node. That matches how `ReadBasicElement` and the other item readers leave the reader after an item, so the loop's advance logic should treat both paths the same. I still need to confirm that the loop does not call `Read()` again after the switch, which would jump over a sibling.

A test should build an array holding an unknown element between items. That unknown element should contain a child with the item's name and one with the array's name. The test should check that exactly the real items come back, in order, and that reading carries on correctly after the array's end tag. It should also cover an unknown empty element, and run the same case through each of the four readers.